The render parameter structs (both the fixed-point one and the DoubleDouble-scaled one) carry three integer fields named m_lCount1, m_lCount2 and m_lEndCount1. These names don't say what they hold. Readers of the render loops have to trace the constructor to learn that one is the last row, one is the last column and one is the column stride. The names should describe their meaning so the loops read plainly.

Right now the constructors set m_lCount1 to Height - 1 and m_lCount2 to Width - 1, and m_lEndCount1 is fixed at 1. The loops then count the column from m_lCount2 down to 0, stepping by m_lEndCount1, and count the row from m_lCount1 down with lrow--. So m_lCount1 is the last row index, m_lCount2 is the last column index, and m_lEndCount1 is the amount each column pass subtracts. The name m_lEndCount1 is especially misleading. It reads like a bound on the row counter, but it is actually the column step. I'll rename the three fields to m_lLastRow, m_lLastColumn and m_lColumnStep and fix the summary comment to match. I'm renaming rather than adding comments because the fields are public and read directly in several loops, so the name is what the reader sees at each use.

This is a pure rename, and the values and loop logic stay exactly as they are. ScaledRenderParams has the same three fields, so it gets the same rename. Every loop that reads the fields must be updated, including the one whose comment warns that the step must be positive. I should still search the project for any other uses. A test would only need to confirm that rendered output is unchanged, for example that the first and last pixels of a small image match the values from before the rename.